Deleting a review task from the PDF client's task list stops at a modal Yes/No confirmation before anything happens. The delete action should instead go through immediately: notify the server, drop the task's row and refresh the list, with no prompt in between.

Today the "delete" case in the task-row action switch asks through MessageBoxPC.Show whether to delete the review task and its result files. Only on DialogResult.Yes does it call basicDemand.DeleteTask(priId), BasicHandle.DataHandle.RemoveRow(priId) and RefreshTask(). A modal box on the UI thread stops any caller that drives this path programmatically, probably including the new review tests that run the pipeline through BasicDemand and DataHandle and pump the message loop. I'll drop the dialog and keep the same three calls in the same order, so the server is still told first and the list refreshes last.

The catch is that an accidental click now deletes at once. If a confirmation is still wanted, it has to live somewhere else, and I need to check whether another entry point asks already. A test should pin down that invoking "delete" removes the row from DataHandle and that the gateway gets the delete request for that priId.